The battle code is full of redundant casts. World references get cast to IWorldView or IWorld just to read TickStart, TickEnd, TickId, Topology or CommandSet. The context gets cast to its provider interface, and BattleMonitor gets cast to IBattleMonitor. These casts add noise and hide real type mismatches. The code should read the members directly, and behaviour must stay exactly the same.

Right now, ability and battle code reaches world timing through wrappers like ((IWorldView)Context.World).TickStart. It reads the monitor flag through ((IBattleMonitor)...BattleMonitor).IsValid and builds AbilityFunctionContext with an explicit (IFatAlgorithmContextProvider) cast. The lines just after these casts already call Context.World.StatEvents and BattleMonitor.UnitCommand without any cast. That suggests the static types already expose these members, so the casts are redundant and I can drop them. The alternative would be to add members to interfaces or introduce helper accessors. That means more surface for no gain, so I'll just remove the casts.

The risk is that a cast is not a no-op. It could pick an explicit interface implementation or a different overload. For each site I'll check that the member resolves to the same property on the declared type. Otherwise the compiler will tell me: a missing member fails to build rather than changing behaviour silently. For the constructor, I'll make sure Context's static type converts implicitly to what AbilityFunctionContext expects. The same sweep covers sibling files: the timer, the statistics trigger setup, the trigger-cast command push, and numeric casts like (int)v8STId. I'll also cover the (float)(Int32) return in the formula conversion, where dropping (float) still widens implicitly through the float return. Tests should pin down that cast-start times, lifetime start at TickEnd, and the desintegration expiry are unchanged.